Building a door wraps its single material in a one-element list just to satisfy the BuildTool base constructor. That clutter makes door construction look like it takes several materials. The door tool should pass its one chosen material straight through, with behaviour unchanged.

Right now BuildDoorTool's constructor builds `new []{material}.ToList()` and passes that list to the BuildTool base. A door only ever uses one material, so the list exists only to match the base signature. I am changing BuildTool to take a single ThingId material, so BuildDoorTool can pass `material` directly. Probably I will also drop the System.Linq import here if nothing else in the file uses it. The tool id and the Tile.Door tile arguments stay as they are.

The other BuildTool subclasses probably build lists the same way, so each of them needs to move to the new signature. I also have to check every place inside BuildTool that reads the material list, such as indexing or counting, and make sure it uses the single value instead. A test should pin down that a door tool built with a given material still submits a door construction command that names that same material.